A queued event script that plays a cutscene stalls when the cutscene has a script event that pauses it. The paused script is queued behind the script still waiting on the cutscene, so neither ever finishes. Scripts that pause a sequence should run immediately, and the cutscene should resume when they end.

Right now AddScript pauses any sequencer it is given and builds the Run coroutine. Only when now is set does it start that coroutine at once. Otherwise it goes into the queue. So when a queued script such as "Outer" plays a cutscene, and a RunScriptEvent in that cutscene asks for "Inner" with pauseSEQ, "Inner" lands behind "Outer". "Outer" waits on the paused sequence, and the two wait on each other forever. I could make every pausing caller pass now. But a script that pauses a sequence can never safely wait behind the queue, because the queue's head may be the thing holding the sequence. So the rule belongs in AddScript: start at once when now is set or a sequencer is given. Run probably resumes the sequencer when the script ends, which I still need to check.

A test should queue "Outer", which plays a cutscene whose event at 0.5 runs "Inner" and pauses. It should then check that "Inner" runs once while the sequence sits under 1 second, that "Outer" then ends with the sequence at its full 2 seconds, and that a later plain AddScript("Inner") still runs. The header comment needs the new rule too.